Several UI controllers are hard to read because of leftover noise: local variables named ctrl2, ctrl3, component, gameObject or transform, which say nothing about what they hold and in some places shadow Unity member names, plus a redundant cast in the pet-choose id loop. The pet selection screen, the level-up, invite and handbook detail panels should read clearly, with each local named for what it holds. Nothing about how these screens behave should change. That includes melt and upgrade selection limits, which cards get queued, and model placement. Later maintenance should not have to decode meaningless names.

In the pet-choose controller, the switch over PetBagType fetches a GameUI_Ctrl_PetBag from the clicked object in both the MELT and UPDATEOTHER branches. The MELT branch stores it as ctrl2 and the UPDATEOTHER branch as ctrl3. The numbering is probably there because C# gives all switch sections one shared scope, so each branch needs a distinct local name. The numbers do not say which branch owns which controller, though. I will rename them meltCtrl and upgradeCtrl. Those names keep the locals unique across the switch and state their purpose. I still need to check the other cases in that switch so that neither new name collides with an existing local.

The id-gathering loop compares i <= (int)idIndex - 1. idIndex is probably already an int, which would make the cast pure noise. Before I drop it I have to confirm the declaration. If idIndex turned out to be a float, dropping the cast would change how the comparison rounds. The comment above the loop describes what must still hold: min(7, Count) ids, so 4 cards give ids 0 to 3 and 20 cards give ids 0 to 6.

The same kind of cleanup applies to the other panels. ClickGet in GameUI_LevelUp and the reward click in GameUI_Invite both use a local called component, which I will rename levelUpCtrl and inviteBtn. GameUI_HandbookCardDetail declares a local named gameObject and loops with a variable named transform. Both shadow MonoBehaviour members, and the loop body already has to write base.gameObject to get past that. Renaming them petModel, childTransforms and child removes the shadowing. The base.gameObject.layer reference stays as it is, so the children still take the panel's layer. Nothing else changes, including the rule of capturing the scale before reparenting. I prefer plain renames over restructuring these methods, for example pulling the toggle logic into a shared helper, because a helper would change control flow in a change that should stay behaviour-neutral.

A test should show that nothing observable moves. On the melt path, adding is refused once the count reaches maxChooseCount, and every add is refused when maxChooseCount is 0 or below. On the upgrade path, adding is refused at 8 picks. In both paths, clicking a picked card again removes it and clears its tag. The id queue should hold 4 ids for 4 cards and 7 for 20. In the handbook panel, the model's children should end up on the panel's layer with the model's scale unchanged.